In the menu bar option that decides whether a button's personal soundtrack can be deleted, the pattern variable for the Button source is named `sceneButton`. That suggests a specialised scene button when it is just the context's Button. It should read as a plain button, and the behaviour must stay exactly the same.

Today the visibility check pattern-matches `RootController.Instance.MenuBar.Context.Source` against `Button` and binds it as `sceneButton`. If the match fails, the check returns false. If it succeeds, it returns false when `ValvatroBusiness.Instance.Configuration.IsOffline` is set. Further behaviour checks follow. Finally it returns whether `PersonalSoundtrackId` is non-empty. The name `sceneButton` implies a distinction the type test does not make, because any `Button` source qualifies.

I'm renaming the binding to `button` in both places it appears: the pattern itself and the `PersonalSoundtrackId` check. Since it is a local, nothing outside this method is affected. The same kind of naming cleanup is happening nearby, with `collection` becoming `collectionDate` and `category` becoming `label`. No logic changes. Existing tests, if any, should still pin down the current outcomes: false for a non-Button source, false when offline, and true only for a non-empty soundtrack id.